In the NBCC 2025 building code, choosing the post-disaster, I, II or III occupancy category switches the loading standard to the user-defined one. The code then treats the properties as NBCC properties to set the importance level, which probably breaks or applies the wrong standard. Residential and the allowed-standards list use an NBCC 2025 value that no longer matches the separate Part 9 (residential) and Part 4 (commercial) 2025 loading standards. Commercial categories should get the commercial 2025 standard, residential should get the residential 2025 standard, and the allowed list should offer exactly those two.

Today the occupancy-category switch calls UpdateLoadingStandard(LoadingStandardType.USERDEFINED) for PostDisaster, I, II and III. Right after that it casts LoadingStandardProperties to LoadingStandardPropertiesNBCC to set ImportanceLevel. The comment above the switch says the cast assumes the properties after the switch are NBCC ones. A user-defined standard probably does not guarantee that, so these categories either throw on the cast or end up on a standard that is not commercial NBCC 2025 at all. Residential uses LoadingStandardType.NBCC2025, and AllowedLoadingStandardTypes lists NBCC2025 and USERDEFINED. Elsewhere the Part 9 and Part 4 2025 classes now report NBCCResidential2025 and NBCCCommercial2025, and the LoadingStandardType enum gains those names. So this class is out of step with the standards it should hand out.

The fix is to route the four commercial categories to NBCCCommercial2025 and Residential to NBCCResidential2025. The allowed array becomes those two, in the order residential then commercial. I am not adding a separate USERDEFINED path, because the importance-level assignment only makes sense on an NBCC properties object. Keeping the allowed list equal to the set the switch can actually choose keeps validation consistent. Category IV still selects ASCE7, which stays outside the allowed list; I am leaving that branch untouched here. The other NBCC versions are being renamed the same way (NBCCCommercial2020, NBCCResidential2020, NBCCFarm), so this matches that convention. Existing saved projects that stored USERDEFINED or the old NBCC2025 loading standard for this code still need a look, to see how they load against the new allowed list.

A test should set each of PostDisaster, I, II and III and check three things: LoadingStandard becomes NBCCCommercial2025, the properties cast succeeds, and ImportanceLevel matches the category. Residential should give NBCCResidential2025 with GeneratePatternSnowLoadcases set to true. AllowedLoadingStandardTypes should contain exactly NBCCResidential2025 and NBCCCommercial2025, in that order.